Inside the Vellavia.Expressions namespace, the expression classes refer to the model interfaces with a redundant `Expressions.Model.` prefix. FunctionExpression is one example, and FieldExpression and the literal expressions are others. From within `Vellavia.Expressions`, the shorter `Model.` already resolves to the same namespace, so the longer prefix only adds noise to signatures, casts and base-type lists. It also makes the code read as though a different `Expressions` namespace were meant. The references should be shortened consistently across these classes without any change in behaviour or public signatures.

FunctionExpression lives in `namespace Vellavia.Expressions` and currently names its model types as `Expressions.Model.IFunctionExpression`, `Expressions.Model.IExpression`, `Expressions.Model.IExpressionEnvironment` and `Expressions.Model.IExpressionFormatter`. These appear in its base-type list, the params constructor, the private `GetFunction` helper, both `CheckTypes` overloads and the `ToString(formatter)` override. The interfaces are declared in `Vellavia.Expressions.Model`. Because the class is already inside `Vellavia.Expressions`, the compiler resolves the bare `Model.` against the enclosing namespace, so the qualifier `Expressions.` adds nothing. Nothing is broken; this is a readability cleanup.

I'm keeping the `Model.` qualifier rather than adding a `using Vellavia.Expressions.Model;` and dropping qualification altogether. A using directive would be even shorter, but it could cause ambiguity if a type in `Vellavia.Expressions` shares a simple name with one in `Model`, and `IExpressionEnvironment` looks like a name that might exist in both places. Keeping `Model.` makes the intent explicit and is the smallest safe step. The same pattern applies to FieldExpression, IntegerLiteralExpression, NullLiteralExpression and the other expression classes, including the casts to `Model.IMemberAccessExpression` in FieldExpression, so I'll do them together for consistency.

The one edge case is name resolution. If any type or namespace named `Model` exists directly under `Vellavia.Expressions` or is nested in a base class such as `Expression`, the short form would bind to it instead. I should confirm that nothing like that exists before relying on it. Since the resolved types are identical, the public signatures and COM-visible surface of `FunctionExpression` stay the same. I'm leaving the XML doc cref `Expressions.Model.IExpressionFormatter` in the `ToString` comment as it is, because it still resolves.

There is no behavioural change to test beyond a successful build. The existing tests for function evaluation, `CheckTypes` and formatting should pass unchanged. If anything, it is worth confirming that the compiled public API of these classes is identical afterwards.